The elevation grid code, along with the wind file reader/writer and the 3D iso data struct, is full of explicit numeric casts that the compiler already does on its own: (double) on operands, (byte) on literal zeros, (int) on integer sums. They add noise, make the arithmetic harder to read, and trigger redundant-cast warnings in analysis. Remove the casts that do nothing so the expressions read plainly. Every altitude lookup, gradient value and wind record must come out exactly as it does now, including at tile borders where lookups go to neighbouring tiles.

In the altitude lookup and the gradient routine, the grid offsets are computed as ((double)Lo - Data.RefLo) / GridDx and the same for latitude. In the gradient's edge handling, neighbouring altitudes are fetched through Parent.GetAltAt with coordinates like (double)(dx - 1) * GridDx + Data.RefLo. In that block dx is compared against 0 and AltRowSize - 1 and dy against 0, so they are probably integer cell indices there, not the fractional offsets from earlier. The casts are there to force floating-point arithmetic. That only matters if none of the other operands is already floating-point.

My premise is that Data.RefLo, Data.RefLa, GridDx and GridDy are doubles. I need to check their declarations before relying on it. If they are, C# promotes the other operand of each subtraction and multiplication to double anyway. Dropping the cast then changes nothing. That covers Lo - RefLo, (dx - 1) * GridDx and dy * GridDy. The risk case would be an integer GridDx: then (dx + 1) * GridDx would become integer multiplication and could truncate or overflow. So I confirm the type rather than assume it. I also want to confirm that Lo and La are not narrower than double in a way where the cast changed precision. If Lo were a float, (double)Lo - RefLo and Lo - RefLo still give the same result, because the float is widened before the subtraction either way.

I am not replacing the casts with a different style, such as explicit double locals. The intent is only to drop what the language already guarantees. The same applies elsewhere. The wind code writes 28 + 16 * HashList.Count, which is already int, so the BinaryWriter overload it hits stays the same. Assigning float or short results to double properties converts implicitly. BitConverter.ToInt16(...) / 100.0d is already a double division. In IsoData3D, assigning the literal 0 to byte fields needs no cast because it is a constant.

A test should compare altitude and gradient values before and after at sample points. It should include points in edge cells that fall back to Parent.GetAltAt on each side. A second test should check that a round trip of a wind file gives byte-identical output and the same parsed longitude, latitude, wx, wy and altitude.